The managed wrapper for the dev console's Tab class has no way to ask the native tab to draw itself into a given rectangle. Mod code that lays out the console has to call into native code to render a tab. It should be able to draw a tab from managed code the same way it can with a toggle.

The Tab wrapper resolves its field and method handles in its static constructor from the class pointer. It probably already holds NativeMethodInfoPtr_Draw_Public_Void_Rect_0, but no public managed method uses it, so callers cannot invoke Draw. Other wrappers are gaining the same kind of binding, such as Toggle.Draw(Rect) and OpenButton.Draw(float). I follow their pattern and do not write a custom native call. I take the object pointer with Il2CppObjectBaseToPtrNotNull, which throws if the wrapper has no native object. I pass the Rect by the address of its local copy, because il2cpp_runtime_invoke expects value-type arguments by address. Then I raise any native exception through Il2CppException.

I still need to check that the handle really is assigned in the static constructor, since a zero handle would fail at call time. A test should draw a live Tab with a known Rect and see no exception. It should also confirm that calling Draw on a wrapper with a null pointer throws rather than reaching native code.